The DES encrypt and decrypt helpers in the IM components each carry a literal key string in source. Each class should instead take its key from application configuration, so deployments can set and change keys without editing or rebuilding code. Existing callers should keep working unchanged.

Today DesEncrypt and DesDecrypt in this class set sKey to a fixed literal, left-pad it to eight characters, take its UTF-8 bytes as the DES key, and use a fixed eight-byte IV. Many sibling classes in renrato.Components.IM repeat the same pattern with their own literals. The key is therefore tied to the source and is the same wherever the code is deployed. I'll read it from ConfigurationManager.AppSettings, which needs a using for System.Configuration. Each class gets its own setting name, prefixed with its class name, here "VAimcapacityinfo.DesKey". That keeps keys separate per class rather than collapsing them into one shared value. The IV and the padding logic stay as they are.

If the setting is missing, AppSettings returns null and sKey.PadLeft will throw. That call probably sits inside the try in both methods, so what callers see depends on the catch blocks, which still need a look. The config files have to gain every new key, with values matching whatever key encrypted the existing data. A test should check that encrypting and then decrypting returns the original text with the configured key, and should pin down what happens when the setting is absent.